Some callers refer to GraphicLayerFlags members named Printing, AlwaysInverse, Editable, Clippable and Displayable, which the enum lacks, so their code does not compile. These names should exist as distinct combinable flags without changing the meaning of any existing flag.

Today GraphicLayerFlags is a [Flags] enum with the default int underlying type. Its named bits run up to Transparent at 1 << 29. Callers that use the five missing names cannot compile. Each missing name needs its own bit so that it can be combined with the others. I don't want to squeeze them into bits 30 and 31. There are only two free bits there for five names. 1 << 31 would also be negative as an int. And anything in those bits would overlap what GraphicLayer stores, which is 32 bits. So I widen the enum to long and place the new names at 1L << 32 through 1L << 36, above the stored range.

Widening the underlying type matters beyond this file. Any place that casts GraphicLayerFlags to int, stores it in an int field or serializes it still needs a look. Values above bit 31 are probably truncated there. Tests should pin down three things. Every existing value keeps its number. The five new values are distinct and do not overlap any existing bit. And combining a new flag with an old one keeps both bits set in the long value.